The test that walks a main-story quest from the sector map to boarding also checks the warp buttons in the quest popup. Those checks look at how the buttons are set up but never press Warp, so nothing proves that warping a won quest works. I want a separate test that takes a VIP 1 player through the purchase prompt and confirmation and then checks that the rewards arrive and the server is called. The boarding flow test should keep to boarding.

Right now the boarding test opens the sector map, picks "Distress Call" from the first main-story mission, and then, inside the popup, checks that warpBtn/costTxt is "0", that warpBtn is enabled and that warpMultiBtn is disabled. After that it clicks the action button and checks for the Luna travel and the start_quest call. Those warp checks only describe the popup's layout. No test clicks Warp. The confirmation text, the purchase panel, the credit payout and the mission/warp call are all untested. Mixing them into the boarding test also blurs what that test is about.

I'll take the warp assertions out of the boarding test. It will just open the popup, waiting for questName, and carry on as it does now. Then I'll write a new fact that opens the same popup, this time waiting for warpMultiBtn/costTxt to read "Requires VIP 10". That string checks that the popup has settled and also why the multi-warp is locked, which is a tighter check than asserting the button is disabled. I'll still assert the disabled state. Next the test clicks warpBtn/button, expects the prompt "Buy Warp for 0 Energy?", confirms through PurchasePopupPanel, and waits for "Success".

The outcome to pin down is the credits in the top HUD bar. I expect 5050, but that assumes the starting account and the quest's reward in the test fixture, so I need to check both before relying on the number. I'll also assert "POST mission/warp" in the server log, so the test proves the client actually asked the server to warp and didn't just update the display locally. Energy can't go wrong here because the cost is zero.